Several property getters on this remoting proxy always hand back a new wrapper, even when the native property is null. These include Noderef, Mtlref, Shape, the vertex, segment and polygon selection-set lists, MasterCont, KnotPoint1 and KnotPoint2.

Callers cannot test for "no shape" or "no controller" with a null check. Instead they get a proxy around nothing, and it fails later on first use. Method-style accessors on the same class already return null in this case.

These properties should do the same: return null when the native value is null, and a wrapper otherwise. This should match the other remoting proxies.

Today every one of these getters reads the native member through Impl and passes the result straight into a proxy constructor with __Sync. Examples are RSingleRefMakerSplineNode, RBezierShape, RNamedVertSelSetList, RMasterPointControl and RSplineKnot. The constructor runs whether or not the value is null. The comments on Noderef and MasterCont even say so: the getter always wraps, even when the native value is null. MasterCont's comment also points out the inconsistency with the method-style accessors further down, which return null.

The effect is that a missing native object turns into a non-null proxy with a null Implementation. A caller writing "if (obj.Shape == null)" never takes that branch. The failure shows up later and in the wrong place, when some member on the empty proxy dereferences its native object. That is the real problem: null is being hidden rather than passed through.

The fix I want is small and local to each getter. I read Impl's property once into a local, return null if it is null, and otherwise wrap it as before. Reading into a local matters, because evaluating Impl.Shape twice would cross into native code twice and could in principle see two different values. I could make the proxy constructors accept null and have every proxy member check for it. But that keeps the misleading non-null result and spreads checks everywhere. Caching a wrapper is also out of scope and would change identity semantics.

The other remoting proxies are getting the same inline null-guard on their wrapped getters. Using the identical form here keeps the behaviour uniform, so callers don't need to know which class they are holding.

Some things stay the same. The getters still don't check InvokeRequired, so they still run on the calling thread. A non-null read still produces a fresh proxy each time, sharing this object's __Sync. The setters keep their direct casts to the specific proxy types. I am not changing them here, but whether they should accept null probably deserves a separate look. The comments above the Noderef and MasterCont getters describe the old always-wrap behaviour and need rewording so they don't contradict the code. The remark about the method-style accessors becomes a statement of consistency rather than contrast.

A test should pin down both branches for each affected property. When the underlying native member is null, the getter must return null. When it is non-null, the getter must return a proxy of the expected type whose Implementation is that native object and which uses the same synchronizer. Two successive non-null reads should still give distinct instances, so the test doesn't quietly bless caching. Covering KnotPoint1 and KnotPoint2 separately is worthwhile, since they are independent members that are easy to miss.